After passing the class-change exam, the CareersChoice page shows a paragon skill description under each side's skill list. Neither side there is ever a paragon, so that description should never appear and does not belong in the page's scene description. Today the description is wired up as a clickable button under each side's UnitSkill. The page should open with no paragon skill description showing on either side.

For each of LeftButton and RightButton, the scene lines currently give UnitSkill a SkillInventoryManager with only m_kPSkillSlot nulled. They also declare a UnitSkill/m_goParagonSkillDesc child as a BoxCollider and UIButtonMessage button that calls OnClickParagonSkillDesc on UnitSkill. That child describes a paragon skill description, but the careers choice never offers a paragon. The page opens with all its children active, so the child would probably be visible. It also gives the manager a paragon-description object that it has no reason to touch here.

My fix is to drop the button line and null SkillInventoryManager.m_goParagonSkillDesc on the same line that already nulls m_kPSkillSlot. This matches how the missing power-skill slot is already expressed, rather than keeping the child and trying to hide it. I need to check that SkillInventoryManager tolerates a null m_goParagonSkillDesc on every path the careers page reaches, the same way it tolerates the null slot. I'll also widen the comment to say why there is no paragon description: the page opens with all its children, and its sides are never paragons.

The party test should pin this down right after clicking the Success ok button. At that point neither LeftButton/UnitSkill/m_goParagonSkillDesc nor RightButton/UnitSkill/m_goParagonSkillDesc may be shown. The test then goes on to pick the left side and confirm the warrior lands in readyslot as before.